Calling Load with a load mode the object can't handle throws a NullReferenceException rather than reporting that the mode isn't supported. Load should return the "mode not supported" result instead. Separately, building object data for a type whose table has no rows also crashes, and should not.

Load calls BeginLoad(loadMode), then calls Execute on the result and passes it to EndLoad. BeginLoad can apparently return null when it doesn't support the requested mode, and then request.Execute() dereferences null. The same Load shape exists in several other classes, including the overloads with setLock and with a constraint. Each of them needs a matching guard that returns LoadResults.ModeNotSupported before Execute is called. I'm putting the check in each caller rather than having BeginLoad throw. The enum value already expresses this case cleanly, and BeginLoad's contract probably includes returning null, so other callers of BeginLoad may need the same look.

In the data-building code, the ID column is added to table t and then t.Rows[0]["ID"] is set unconditionally. If t is empty, that throws. I'll guard the assignment with t.Rows.Count > 0. The primary key and AcceptChanges still run. Tests should cover two cases: an unsupported mode returns ModeNotSupported without throwing, and an empty t still gets its ID column and primary key.